The sheet-rotation values are spelled differently across the design view code. One place switches on Degree0/Degree90, others on Rotate0, Angle0 or R0, and the coordinate unit is written as MM in one spot. These can't all agree with a single rotation enum, and reading the code means translating between four vocabularies. Every rotation reference in the design views should use one consistent set of member names, and the coordinate unit should match its declared spelling. Rotation handling, alignment and edge calculations must behave exactly as they do now.

In this file, the edge values of an item depend on m_eRotation. For Degree0, the top is m_nDotY. For Degree90, it is m_nDotY minus m_nDotWidth, and for Degree180 it is m_nDotY minus m_nDotHeight. The bottom, right and left values follow the same pattern, using m_nDotX, m_nDotY, m_nDotWidth and m_nDotHeight. The problem is not the arithmetic. The case labels use the Degree* spelling. Neighbouring views write the same enum as Rotate*, Angle* or R*, so these references cannot all name the same members. Wherever they disagree with the declared enum, the project won't build.

I'll settle on one spelling, Rotation0, Rotation90, Rotation180 and Rotation270, and relabel the cases. I could leave some files alone behind aliases, or map the values through casts to integers. Either would keep the four vocabularies alive and hide which name is real, so a straight rename in every switch is simpler and easier to review. The work is purely a rename. Each expression stays attached to the same rotation, so I have to be careful not to shift a label by one case. The default branches still return 0, and the comment about pulling the item to the origin stays where it is. I'm not changing that behaviour in this work.

The same relabelling has to reach every other user of the enum. That includes the back-sheet mirror mapping, where 90 and 270 swap; the rotate button that cycles 0 to 90 to 180 to 270 and back to 0; the icon selection; the DesignAngle commands that set SheetRotation; and the align-left and align-right handlers that choose AlignTop, AlignBottom and the rest by rotation. EnumCoordinateUnit.MM likewise becomes Mm in the unit-cycling command. Beyond that, I still need to search the whole solution for any remaining Degree, Rotate, Angle, R or MM references. That includes XAML bindings and anything persisted by name, because a saved value stored as a string would probably stop loading after a rename.

A build is the first check. Beyond that, a test should fix the edge values for each of the four rotations at a known position and size, such as the top at Rotation90 being Y minus width and the left at Rotation270 being X minus height. That way a misplaced label shows up immediately. Alignment under each sheet rotation, and the 90/270 swap for back sheets, are worth covering as well.